Several screens show data that is less precise than it should be, and the tests do not hold them to it. In Find Item, the stock column should show fractional packs (for example 7.5, not a rounded-down 7). Products with negative loose stock should show 0 there. A code search should match partial codes, so typing "10" finds both 101 and 102. In the Sales Register, closed bills should show the sale's full date and time. The tests should pin these down so they do not slip back.

The Find Item test only checks that the second row's stock column reads "7", and its code search types the full code "101" and expects just 101 back. So it never checks fractional stock, negative stock, or partial codes. I plan to set CurrentStockLoose directly with an update: 150 for code 101, and -5 for everything else. Then I check the whole stock column in list order. "0 7.5" says that the negative product shows 0 rather than a negative figure, and that the other shows a true fraction of packs. The pack size behind 7.5 comes from the AddProducts fixture, so I should check it there. Typing "10" and expecting "101 102" proves the code filter does a partial match, not an exact one. The later formulation search for "Dress" stays as it is.

In the Sales Register test, closed bills are already checked by ID only, as "2 4". I keep the timestamp of sale 2 in a variable so I can compare the first closed-bill row's text against it. I format it with "dd-MMM-yyyy HH:mm:ss" under the invariant culture, so the test does not depend on the machine's locale. Comparing to the second pins that the time is shown, not just the date. Because sale 2 is created with Date.Now, the seconds must come from the saved value, not from a new clock reading.

The same date format shows up in the expiry report test, and the monthly report now gets an April sale with no expenses that should count as 0. So the production side probably needs matching fixes in those queries and formatters too. Each one should be checked before I rely on these assertions.